Several tests in this test class open a saved game file through StartForm the same way "Spiel öffnen" does. Each one repeats the same lines: declare a null StartForm, then construct it inside Fenster.Mit so that message boxes and dialogs are captured. The duplication makes the tests harder to read and easy to get subtly wrong. The tests should express "open this file, collect messages, handle dialogs" once and reuse it. Test behaviour and assertions must stay exactly as they are.

Right now three tests build a StartForm by hand. Each declares `StartForm start = null` and calls `Fenster.Mit` with a message list and a delegate that assigns `new StartForm(sDatei, false, null)`. The third argument varies. It is null in the plain reload test. It is a delegate that reads `lblText` and closes the dialog in the hint test, and one that only closes the dialog in the old-format test. The construction arguments are the same everywhere: the file path, `false`, and `null`. So the only real variation is the file, the message list and the dialog handler.

I'll pull this into a private static helper, `Oeffne(sDatei, lMeldungen, bediene)`, that wraps the `Fenster.Mit` call and returns the form. I'll give it a short comment saying it mirrors "Spiel öffnen". It sits next to the existing `Bericht` helper, which reads `myBericht` by reflection, so the tests stay in the same style. I keep `Fenster.Mit` as the mechanism rather than constructing StartForm directly. The whole point is that messages are captured and dialogs get driven. Bypassing it would change what the tests observe.

The edge cases are the same as before. A null handler has to reach `Fenster.Mit` unchanged, as it does today. The hint test passes a fresh `new List<string>()` and never inspects it, and that stays the same. The captured `sHinweis` still works because the handler is still a closure in the test. No production code changes. The existing assertions on `lMeldungen`, on the hint text and on the loaded `Spiel` keep pinning the behaviour. If they still pass, the refactor is confirmed.